The main screen tests have a step that sells a car by dragging it from its seat onto the trash button, but only they can use it. The shop's double-income test now needs the same step: it should sell a car, buy a new one while the bonus is running, and check that the new car also earns at the doubled rate. Today that car's earnings are not checked at all. The sell-by-drag step should be available to every test class, so both suites drive the game the same way and cannot drift apart.

At present the main screen tests keep a private static helper that builds the action string for selling a car. It is "drag seatPanel " followed by the seat's screen point from GameSession.Seat(from), then the point of MainPanel.Instance.btnDelete's position from GameSession.Point. Several tests use it: the one that checks a sale pays between 50 and 65 coins and shows "countText: +$50", the full-garage test, the free-box test that clears all four seats, the BuyUntilOffered loop, and the fly-box test. Because the helper is private to this class, no other test can use it.

The need comes from the shop test for double income. It should check that a car bought while the speed bonus runs also earns at the boosted rate. That is the gap the seat fix targets: a seat set up during the bonus gets its earn interval halved when EarnCoinSpeed is nonzero. To put a new car down, the test first has to free a seat, so it needs the same drag-to-trash action.

I could copy the one-liner into the shop tests. But then two copies of the same drag script would exist, and a change to the trash button or the seat layout would have to be fixed twice. I could also expose the helper from this test class and call it from another. That makes one test class depend on another, which is awkward. GameSession already holds the shared building blocks, Drag(from, to), Seat and Point, so the sell step belongs next to Drag as a public static method with a short summary. This class then drops its private copy and calls the shared one at every site.

The behaviour must stay the same. The string is still built when the argument is evaluated, just before Play runs the actions, so the trash button's position and the seat's position are read at that moment as before. Inside BuyUntilOffered it is still rebuilt on each pass. There it is built only when FindIndex found an occupied seat; otherwise the step is "wait 0". The seat index still has to be within seatItemList, as it did before. Nothing else in this class changes: the Cars projection, the Player shortcut and every assertion stay as they are.

For tests, the existing main screen tests act as the regression check, and every assertion around a sale should pass unchanged. The new check lives in the shop test. After the bonus starts, it sells seat 0 and buys a car. It then expects coin growth over the next 60 seconds to fall between 460 and 500. It shortens the later wait from 290 to 230, so the bonus still runs out at the same point and the test keeps checking the x2 label and the drop to "4/s".